When a roof's properties are edited, a truss width typed on the hall construction page does not reliably end up on the roof. The timber construction page also shows and writes the hall and truss values. Each hall and truss value should have one editor, so what the user types is kept. Crease construction thickness and collar beam height must still apply across later edits.

Today `WoodConstructionPage` builds its own hall construction check box and truss width, height, pitch, E and E1 editors. In `UpdateDialogData`, when the dialog data is taken over, it writes `IsHallConstruction`, `TrussWith`, `TrussHeight`, `TrussPitchTopEdge`, `TrussE` and `TrussE1` to the roof. The hall construction page (`RoofHallConsPage`, with its own `numTrussWidth`) edits the same roof values. On OK, whichever page is applied later probably wins. If that is the wood page, the stale value it loaded overwrites what was typed on the hall page. Keeping both and syncing them between pages would add coupling for no gain. So I'm making the hall page the only owner. I'm taking those controls and their read and write code out of the wood page, which keeps construction thickness, collar beam height and free timber work. The class summary has to say where hall and truss now live. I still need to check whether anything else refers to the removed `pg…` keys.

The test should type the truss width on the hall page and the construction thickness on the wood page, then press OK. It then reopens the dialog, changes only the collar beam height and presses OK again. Finally it asserts that `TrussWith` is still 0.3, and that the default crease and every `BaseRoofCrease` child carry thickness 0.2 and collar beam height 1.8. That pins both the lost truss value and the crease values surviving a second dialog round.